Uploading a document can fail silently. When the server answers with a non-success status, the upload method returns null and no error is raised. Callers cannot tell what went wrong. A failed upload should surface as an error that carries the HTTP status and the server's response body, the same way other upload failures do.

Today the upload path checks whether the response is successful. On success it persists the temporary document item and returns the documentItemId. Otherwise it does nothing inside the try and falls through to the final `return null`. The existing comment admits this: only thrown errors get turned into DDRequestException by the catch block, so a 4xx or 5xx reply reaches callers as a bare null with no reason attached. I could make callers check for null, but that spreads the handling around and still loses the status.

The simplest fix is to throw inside the try when the status isn't a success. I read the response body first, then throw an HttpRequestException whose message holds the numeric status, its name and the body. The existing catch then wraps it like any other failure. The body read could itself throw, but that also lands in the same catch, which is acceptable. After this, the trailing `return null` can't be reached, and I'll reword its comment to say so. A test should use a mocked error response, for example 500 with a body, and check that DDRequestException is raised and that the status and body appear in the error text. Callers that currently test for null probably need a look.